Nesting never places small parts inside the holes of parts already on the sheet. A frame with a large cut-out leaves that area as wasted material. Users want an option on the job, the Info tab's box, to let the nester fill holes of placed parts. This saves sheet. Collisions must still be avoided.

Today `HalfGapOutline` on a placed part returns the nest outline's `HalfBridgeOutline`. It uses the job part's own `PartGap` when that is positive, else the configuration's. That outline is solid, so collision checks and the nester treat the whole area inside a frame as occupied. The nester is also getting a static helper, `Nester.LessHoles`. It takes a `NestOutline` and the technology and gives back the half-gap outline with the drawing's closed inner plines, shrunk by half the gap, carried as `Outline.Holes`. A `FlatArranger` counts as having no holes. I'll route `HalfGapOutline` through the same helper so placed parts and nester obstacles describe the same region. Otherwise a part nested in a hole would probably be reported as colliding with the frame.

The choice of gap source stays the same. Only the wrapping changes, and `Tech` is passed along for the hole lookup. When the option is off, `AddObstacle` keeps only the plines. Whether other users of `HalfGapOutline` cope with holes still needs a look. A test should nest a frame first and check that parts land in its hole only when the option is on, and that there are no collision or outside-sheet warnings either way.